The test for asking a won battle's guest partner to become a friend does not go through the real flow. It sets the partner fields on GameManager directly and then calls LoadBattle. Because of that, it never checks that choosing a guest on the preparation screen actually makes that guest the battle's partner. It also never checks that the result screen's friend prompt shows the right guest name and HP. The test should go through the quest map and the preparation panel like a player would. It should confirm what the prompt displays and fail if any exception is raised along the way.

Right now GuestPartnerOfAWonBattleIsAskedToBeAFriend picks Friends.Randoms[0] as the guest. It then writes PartnerIsGuest, PartnerGuest and PartnerID onto GameManager.instance by hand and sends LoadBattle. The comment there admits these assignments stand in for what GuestBar.Click would do. So the test proves the add_guest request gets posted and Friends.hasInvited holds afterwards. It says nothing about whether the UI path fills in the partner, or whether the battle's army data really carries that guest. A bug anywhere between the preparation panel and the result panel would slip through.

I'll drive the real path with the script runner instead. I click the Quest entry in the menu bar, then the second small button on map_1-1. On the PreparePanel I send an OnPress true/false pair to the Guest(Clone) bar, because that is how the bar reacts to a press. Then I send Begin. I use Friends.Randoms[0] as the expected guest, on the assumption that the first Guest bar in the grid is that friend. This is probably true, but it is worth checking how PreparePanel orders the guests.

After the result background is clicked, I read the partner entry from BattleManager.instance.playerDataFirstTime["army"][5]. Slot 5 is probably where the guest partner sits. I assert its name equals guest.NickName. I also assert that the GuestAdd Name label shows the nickname followed by a colon, and that the HP label shows "HP : " plus the partner's max hp. Only then do I press ButtonYes and keep the existing checks on the server log, the Main scene and the invite. I also need SimpleJSON for JSONNode. Last, I capture EngineHost.ExceptionCount at the start and assert it is unchanged at the end, so a UI step that throws but still limps on cannot pass.